The floating chat widget shows message text as raw markup. When a user types angle brackets, ampersands or anything tag-like, the other side sees it rendered or mangled rather than as the literal text, and the layout can break. Line breaks should still appear as line breaks. The per-user avatar style for the other party is also built by pasting a URL into a markup string. Separately, the first toastr notification ignores the configured options (close button, position, timeouts) and only later ones pick them up. Messages should display exactly as typed, and every toast should follow the configured options.

Right now `chat.client.addNewMessageToPage` builds each chat bubble by concatenating `message` straight into an `<li class="other">` or `<li class="self">` string and appending it to `#discussion`. Name and time already go through `htmlEncode`, but the message body does not, so whatever arrives is parsed as markup. On the sending side, the message is read from the contenteditable `.text-box` with `userInput.html()`. A chain of regexes then turns `<div>` and `<br>` into newlines, drops `</div>`, trims, and turns newlines back into `<br>`. Every other piece of HTML the browser put into the editor goes to `chat.server.sendToAdmin` untouched.

I think the fix belongs at both ends. The sender should send plain text, and the receiver should treat whatever it gets as text. For the sender, reading the `innerText` property of the box (through `prop('innerText')`) and trimming it gives the text the user sees, with line breaks as `\n`. That replaces the hand-written regexes, which only knew about `div` and `br` anyway. For the receiver, I run the message through the `htmlEncode` helper the file already uses for name and time, then replace `\n` with `<br>`. The order matters. If I replaced newlines first, the inserted `<br>` would be escaped and show up as literal text. The regex sits inside a C# string literal, so it has to be written with an escaped backslash to come out as `/\n/g` in the page.

I could keep the HTML-based sender and only encode on receipt, but then messages would carry `<br>` tags. Once encoded, those would show up literally. Sending plain text with `\n` keeps the wire format simple. The catch is that the admin-side page that receives `sendToAdmin` probably expected `<br>`-joined HTML before. It now gets newlines, so that view still needs a look to make sure multi-line messages render there. Messages stored in `localStorage` under `messageclient` come from `$('#message').val()`, not from the box, and I am leaving that path alone.

The avatar style for the other party is built the same risky way. The string `<style id="style_other">…url("` + ssourl + other + `")…</style>` is assembled and handed to jQuery to parse. I'm changing it to create an empty `<style id="style_other">` element and set its CSS with `.text(...)` before appending to `head`, so the photo path can only ever be stylesheet content. The ssourl session value is still written into the literal around it. The closing `</style>` in the following literal goes away to match.

The toastr problem is just ordering. `Command: toastr[icon](message, name)` runs before `toastr.options` is assigned, so the first notification uses library defaults, and only the next one sees `closeButton`, `positionClass`, zero `timeOut` and the rest. Moving the call after the options block fixes that. I'll keep the odd `Command:` label as it is, since it is just a label and does no harm.

For testing, I'd send a message containing `<b>x</b>` and `a & b` from the client and check that both ends show those characters literally. A message with several lines typed with Enter should show as separate lines, and a message of only whitespace or empty lines should still be dropped by the `if (!newMessage) return;` guard. A photo URL containing quotes or angle brackets should not produce extra elements in `head`. The very first toast after page load should have the close button and top-left position.